When a file name passed to the application-data helpers includes a subfolder, such as "dir\n.xml", and that file already exists, the AddIndex option returns an indexed name in the base folder instead of inside the subfolder. The indexed file should stay next to the original. This affects the plain, tools-folder and full-path variants. Tests should guard this, and also confirm that a repeated rename leaves the target intact.

Each AddIndex branch builds the alternative name from GetFileNameWithoutExtension(FileName), the index and the extension, then combines it with the base folder only: filepathShort, folderThisProject or folder. The directory part of FileName is dropped. So "dir\n.xml" resolves correctly when it is free, but once it exists the loop probes and returns "n1.xml" in the base folder. That is the wrong place, and the File.Exists check looks in the wrong directory too. I put System.IO.Path.GetDirectoryName(FileName) between the base folder and the indexed name in every copy of the loop. That is simpler than splitting FileName earlier and reworking each method. For a bare name it returns an empty string, which Path.Combine ignores, so names without a folder behave as before.

In the tests I create _temp\dir\n.xml and expect dir\n1.xml from GetFileNameInFolder and from GetFullPath. I do the same under _appData\_product\dir for GetFileNameInToolsFolder, so each path-building variant is covered. The tests use a backslash separator, so they probably assume Windows path handling. In the rename test I call RenameFile("s.xml", "r.xml") a second time, after s.xml is already gone, and check that r.xml still deserializes with Name "one". A missing source must not wipe out the existing target.